In the grabber's trigger-event handler, the root GameObject of the touched collider is held in a variable called `aux`. It drives almost every decision in the method: the tag checks that skip terrain, rescue-point, boundary and water colliders, the platform-grabbing gate, and the already-connected checks. The name says nothing about what the variable holds, so the method is harder to read and review than it should be. The variable should be renamed to describe what it is, matching the sibling collision-event handler, and behaviour must stay exactly the same.

In sGrabberColliderTriggerEvent the handler grabs both the collider's own GameObject (`obj`) and `colliderObject.transform.root.gameObject`, which it stores in `aux`. Every tag comparison uses `aux`: the early return for "TerrainCollider", "RescuePointCollider", "BoundaryCollider" and "WaterCollider", the "PlatformCollider" gate tied to `isGrabbingPlatformCollider()`, and the branch taken when grabbing is enabled. So do the connection checks, `ownerObject.checkGrabberConnected` and `phyObject.checkConnected`. Because `obj` sits right next to it, a reader can easily mix up which object is being tested. The tags are read from the hierarchy root, not from the collider that fired the trigger, and that fact matters.

I'm renaming `aux` to `rootObject`. I considered folding the tag checks into a helper or caching the tag in a string, but that would change structure as well as naming. This change should touch nothing except the identifier. The sibling sGrabberColliderCollisionEvent has the same `aux` variable and the same uses, so I'm renaming it there too. That keeps both handlers reading alike. Its comment already says "Roots tagged PlatformCollider", and `rootObject` fits that wording. `obj` and the pivot math use `colliderObject` directly, so they stay as they are.

Each use has to be replaced: the declaration, the four-way tag condition, both PlatformCollider conditions, and all three connected checks. If I miss one, it won't compile, because nothing named `aux` will remain. The compiler will catch gaps, and no runtime difference should appear. A test only needs to confirm that a trigger against a terrain-tagged root is still ignored. It should also confirm that a platform-tagged root still connects only when platform grabbing is on, and that a second trigger with an already-connected root adds no second joint.